The serialized draft settings string is built with the current thread's culture. On machines set to a locale that uses a comma as the decimal separator, the serving prices, ounces per keg and cost per keg come out as "3,50" instead of "3.50". Since the fields in the string are themselves joined by commas, this corrupts the output. Parsing back then breaks or gives wrong values, and output differs between devices. These numeric fields should always serialize the same way regardless of the user's regional settings.

The method builds a list of "Name=value" entries with string.Format and joins them with a comma. Every value is formatted with the current culture, because no format provider is given. For DraftServingPrice1/2, DraftOuncesPerKeg1/2 and DraftCostPerKeg1/2, which are probably decimal or floating-point, a culture such as German or French turns the decimal point into a comma. That comma collides with the join separator, so a split on "," yields extra fragments, and whatever reads this string back gets wrong values.

The fix is to pass CultureInfo.InvariantCulture to string.Format for exactly those fractional fields. That pins the decimal separator to a period and keeps grouping out. I am not escaping commas or switching the join separator. Either of those would change the string format that consumers already expect, while the invariant culture keeps today's en-US-style output byte-for-byte. The sizes, head sizes and DraftItemNid are probably integral or already culture-neutral, so I leave them alone. If any turn out to be fractional, they need the same treatment. The reading side should also parse with the invariant culture, and that still needs a look.

A test should set CurrentCulture to something like "de-DE" and serialize an object with prices such as 3.5. It should assert that the output contains "DraftServingPrice1=3.5" and that splitting on commas gives the expected number of entries. It should also check that the en-US output is unchanged.